The parent-safety question in SC_parent_safety builds its multiple-choice buttons from a local list called `la`. The name says nothing about what the list holds, so anyone reading the answer-generation code has to work out its purpose. I'd like the list to have a descriptive name, matching the naming cleanup going on across the other scripts, with no change to how questions or answers behave.

The method starts from an answer of the form a·b + c. It builds a few distractors by nudging a or b by one, subtracting c instead of adding it, or adding a small random offset. Each candidate after the first is stepped up or down until it collides neither with the correct answer (`_i_answer`) nor with anything already in the list. Then one button index is picked at random for the correct answer. The other buttons each draw and remove a random entry from the list. The list is only ever the pool of wrong answers, but it is called `la`, which reads like noise next to the descriptive members such as `_ATM_answers`. The other scripts are dropping cryptic locals in the same way (`ii`, `iii`, `_tmp`, `articleParams`).

The list is a local inside this one method, so renaming it to `wrong_answers` touches only its declaration and its uses in the duplicate checks, the `Add` calls and the random draw-and-remove loop. Nothing outside the method can refer to it. I'm keeping the logic exactly as it is rather than restructuring the distractor generation, because this is purely a readability pass. The thing to confirm afterwards is that behaviour is identical: the correct answer still lands on one button and the remaining buttons get distinct wrong values, none equal to `_i_answer`.